The beat report is hard to read in two places. The normal-beat count row runs onto the end of the separator rule instead of starting its own line. In the parameter listing, two different values are both labelled "Max_BF", so users cannot tell which is the minimum. Each row should stand on its own line, and each label should be correct.

The summary text builds a header row that ends in "\n", then appends the separator rule with no newline. The FrmReport_12 row, which holds the count of normal beats, therefore starts on the same line as the rule. A reader, or a test that splits the report on '\n' and looks for a line starting with the FrmReport_12 label, can't find that row. A test that only checks for the label and count anywhere in the text would hide this. I'll end the separator with "\n", the same way the header row ends, so the rule ends its own line. Prepending a newline to the next row instead would break that pattern. The other rows already end in "\n", so nothing else shifts.

In the parameter block, LstParams[1] and LstParams[2] are both labelled "Max_BF". Next to Max_HF and the Min_ADC/Max_ADC pair, index 1 is probably the lower beat-frequency limit, so it should read "Min_BF". A test should split the report into lines, find the FrmReport_12 row by its prefix, and check that its count field, trimmed, equals the number of normal beats.